When the paid shop opens the save screen and the player closes it without saving, the game still acts as if it had saved: the follow-up step (the review prompt, the stone purchase request, the restore request) still runs, and items just bought are kept. Closing unsaved should count as answering no: no follow-up, and a purchase is taken back. The save screen opened from the shop should also list the existing save slots.

Right now kakin_menu_save_init records the mode and opens menu_save_init, and kakin_save_ret, once the screen closes, acts on kakin_save_mode alone: mode 0 calls review_jump_set, 1 calls Store.Purchase("alchemy_stones"), 2 calls Store.Restore(). Nothing tells a save from a plain close, so Escape runs the same step. I need a marker that says whether a save happened. menu_file_ctrl sets ttlDsp when it saves, so I clear ttlDsp in kakin_menu_save_init and test it on return. Modes 0 to 2 then run their step only when ttlDsp is nonzero. Mode 3, the item purchase, needs more than skipping: it has to undo the purchase the way answering no does. It restores the point count through sint_set from keep_kakin_point, copies mem_flg_btl back over scr_flg, calls have_item_list_reset, sets selItm to 6, resets the title to the shop, clears kakin_save_mode to -1, and returns early.

A second gap: opened from the shop, the save screen skips the system menu, so the slot summaries are never read. Calling save_item_make in menu_save_init covers both paths. The existing purchase test has to press Return to actually save now. A new test should write a save, open the shop's save screen, check that the slot line is drawn, press Escape, and then confirm that the stone count and the bought item's flag are unchanged and that a stone purchase closed unsaved adds no store request.